Score readouts show the wrong tenths digit. A whole-number score shows up as ".8" in the in-game score, the "Best:" line and the menu's "Top score:" line, and other fractions come out one off. When a run beats the record, the saved high score also drops its fraction, so the menu never shows the tenths the player reached. Players should see the score they actually got, in one tenths format everywhere, and the saved best should keep its fraction.

In GameLogic, the tenths digit for both the live score and the high-score text is computed as Mathf.Repeat of the rounded fraction times ten, minus one, wrapped at 9. A fraction of zero becomes Repeat(-1, 9), which is 8. That is why a saved 12 shows as "12.8". Every other fraction is shifted down by one as well. MenuLogic uses the same formula. It also prints the rounded float for the whole part without an int cast, so a stored score with a fraction would probably come out with two decimal points. On top of that, when the player dies with score above onLoadHighScore, GameLogic saves scoreInt instead of score, so the fraction is lost.

My fix is to drop the minus one and wrap at 10, so the digit is the rounded fraction times ten, modulo 10. I cast the whole part to int in MenuLogic to match GameLogic. The whole part is already rounded to the nearest tenth before truncation, so a value like x.96 moves up to the next integer. At the same time its fraction rounds to 10 and the wrap at 10 turns that into 0, so the two parts agree and no "x.10" appears. I want the unrounded score saved, so the menu and the in-game best can both format the same float the same way. The alternative is to save a pre-rounded value, but that just moves the rounding somewhere else.

The tests need to check whole numbers, which now show ".0", and a real fraction such as 12.3, which shows as "12.3". After a crash, the saved value should match the GUI text within a tenth, and the menu's "Top score:" should repeat that exact text. I am not hardcoding a number there, because the live score depends on timing.